Importing an OPML file misplaces feeds when it contains an outline that has neither a feed URL nor a name. When such an outline closes, or when it is self-closing, the importer still steps up one folder level as if it had opened a folder. Later feeds and folders then land higher in the tree than they should, or the importer walks past the root. A nameless grouping outline should leave the folder structure unchanged, and its contents should stay in the enclosing folder.

The import loop keeps `rootFolder` as the current folder. When an outline has `text` but no `xmlUrl`, it is treated as a folder and `rootFolder` moves into it. A non-empty feed outline has its inner xml skipped through `ReadInnerXml`, so it probably never reaches the `EndElement` branch. Every other non-empty outline does reach it, and every outline end tag there unconditionally sets `rootFolder = rootFolder.Parent`. For self-closing outlines, the step back up is keyed on `!xmlUrlFound`. So an outline with neither attribute opens no folder but still climbs a level, both when it is self-closing and when its end tag arrives. The climbs and descents fall out of balance, and `Parent` may eventually be null.

The end tag carries no attributes, so I need to remember, for each open non-feed outline, whether it entered a folder. Nameless and named outlines can nest freely, so a plain depth counter cannot answer that for the specific outline being closed. A stack of booleans can: push `folderFound` when a non-empty outline is not skipped, and pop at its `EndElement`, climbing only if the popped value is true. For the self-closing case I can switch the condition to `folderFound` and need no stack. I'll use the non-generic `Stack`, which means checking that `System.Collections` is imported.

Tests should cover three cases. A nameless outline wrapping feeds inside a named folder should leave those feeds in that folder. A self-closing nameless outline should not shift the siblings that follow it. Ordinary nested named folders and feeds should import exactly as before.